When notes are loaded, the storage locations (locais de armazenagem) linked to each note are never gathered into a shared, deduplicated set the way suppliers, state registrations or business units are. Consumers that need that collection, keyed by id, get nothing. Notes without locations must not break it.

The normalization routine calls a series of steps in order: suppliers, supplier municipalities, state registrations, business units, clients. Each step builds a dictionary keyed by id from the data hanging off the notes, and inscricoesEstaduais follows that pattern with ToDictionary(i => i.Id). Storage locations have no such step, so the LocaisDeArmazenagem dictionary is probably never filled. I'll add a step right after the state registrations. It filters out notes whose LocaisDeArmazenagem is null, flattens the rest, groups by Id and Nome, and projects a fresh LocalDeArmazenagem per group before building the dictionary.

Grouping on the Id/Nome pair rather than on Id alone matches how the other collections seem to be deduplicated. The catch is that one Id with two different names would produce two groups, and ToDictionary would then throw on the duplicate key. A test should pin down three things: repeated locations across notes collapse into one entry, notes with a null list are skipped, and the dictionary keys match the location ids.